On the ping settings form, clicking Add when the list already ends with a completed ping address overwrites that saved address. Add should leave completed addresses alone and instead ask the user to choose a search engine first, so saved pings are not silently lost.

Right now button1_Click only checks that listView_ping has at least one item. It then replaces the last row with the engine prefix plus txtbox_url, whatever that row holds. The design assumes choosing an engine has just appended a bare prefix row. After a submit the list ends with full addresses, though, so clicking Add clobbers a real entry. I'll tighten the condition so the last row must end with "?u=", which marks a bare prefix row. Anything else falls through to the path that asks the user to pick an engine, probably the same one already used for an empty list. I'll also update the comment to match.

I prefer checking the row's content over tracking a separate "engine just chosen" flag. The row's text already carries that state. The test should use the state after submit, where every row is complete. It should save Rows(form), click button1 and expect exactly one message, "Select any search engine to Ping first." Then it should assert that the rows are unchanged.